Two tests in the game's test class repeat the same opening steps word for word. Both start from the main menu, pass the intro with a short wait, steer through the steering lesson, and continue on to the ball lesson. This copy makes the tests harder to read and easy to let drift apart. Each test should state once where it starts, with the shared route kept in a single place.

Right now AMissedBallIsPromptedAndReplaced_DrivenThroughTheLessonGoesOn and TheUnscrambleLessonShowsThePassengerWhetherTheSpellingIsRight each open a TestGame with FromMainMenu(). Each then runs Continue, "wait 2", Continue, calls Steer(game), and runs Continue again before it waits for its own prompt. The steps are the same in both, so any change to the intro or the steering lesson means editing both tests in step. I'll add a private static helper that returns the TestGame already at the ball lesson, with a comment in the style of the others. Each test's using block then starts from it. This follows the pattern FromMainMenu already sets, where a helper returns the game at a known point.

The helper must return the game instead of disposing it. The caller's using statement still owns its lifetime. Steer returns a string, and both tests ignore it today, so dropping it in the helper loses nothing. Everything after the shared steps stays the same, including the WaitFor calls on "\"Drive through the word!\"" and "You collected a word!". That is where each test actually begins to check behaviour. No new test is needed. Both existing tests should keep passing unchanged, which confirms the helper reaches the same point.